Several tests in the ShinyGTS suite are unreliable or prove less than they claim. When the DNS relay test ends before the fake upstream resolver gets a query, that resolver's background thread can fail after its socket is closed and take down the test run. DNS queries that get no answer make a failing test wait several seconds. The setProfile check uses a fixed path for one game instead of the page prefix under test. The block-order test uses an order that reads the same whether blocks are shuffled or unshuffled. Please make these tests robust and meaningful.

The DNS helper sends a query to port 53 on loopback and blocks in Receive with a 5000 ms ReceiveTimeout. In the relay test, a background thread bound to port 5300 waits for one query, echoes it with two extra bytes and exits. If the server never forwards anything, the Using block disposes upstream while that thread is still in Receive. The resulting exception is unhandled on a non-test thread and can probably kill the whole test process rather than fail one test. I will catch it in the thread with a comment that the test ended before the relay. The assertions on the main thread still decide pass or fail. I will also lower the receive timeout to 2000 ms. That is plenty for a loopback answer and makes a missing reply fail faster.

The trade test fetches info.asp through the pages prefix but asks for setProfile.asp at a fixed "pokemondpds/common/" path. That only matches one game's layout. Since pages already ends in the worldexchange directory, I will derive the common directory by replacing "worldexchange" with "common" in pages. Then the check follows whichever prefix the test is run with. It is worth checking that every prefix fed into this test really contains "worldexchange". Otherwise the replace silently leaves the path unchanged.

The block-order test sets (PID >> 13) And 0x1F to 23 and expects the blocks reversed, D C B A. A reversal is its own inverse. So the test passes whether Crypt applies the shuffle table or its inverse on encryption, and it cannot catch the tables being swapped. Filling blocks with the numbers 1 to 4 and checking (4 - block) * 0x101 also hides what is meant. I will pick a value whose order is not self-inverse. The comment on the new case says 9 puts A B C D as B C D A, a rotation whose inverse differs. I will fill each block with its letter and compare every decrypted word against the letter from "BCDA" times 0x101. That reads directly as the expected order, and a wrong direction would yield D A B C instead.

I keep the round-trip assertion that Crypt with False restores the original pkm. Together the two checks pin down both the direction of the shuffle and that decryption undoes it. The sequence of words compared still starts at offset 8 and ends at 0x87, stepping by two, with the same PokePRNG seeded from the checksum at offset 6. I will confirm the 9 → B C D A mapping against the shuffle table before relying on it.